The server code uses several different names for the same filter comparison operators. Equality appears as both Equal and Rovno, and inequality also has more than one name. We want every query and filter to use one consistent set of operator names, so the codebase reads uniformly. Query behaviour must not change.

The shared OperatorEnum is written in mixed styles across modules. Here it appears as OperatorEnum.Equal, and elsewhere as Rovno, Greater and NotEqual. I am standardising on Equals, GreaterThan and Different. In this file, GetData builds the kofspol.ico condition from two equality values: the caller's ico and the shared "00000000". RemoveItem filters GetData by kod_pol with equality and then acts only when exactly one row comes back. Both places switch to OperatorEnum.Equals. The surrounding logic, the column names and the literal "00000000" stay exactly as they are.

The rename only works if every usage of the old names moves in the same pass, or the build breaks. I also change the GIN, WFL and ADM server code, replacing Rovno, Greater and NotEqual. I still need to check the remaining projects for other old names, such as less-than variants. A test should confirm that the generated WHERE text and values for GetData and RemoveItem are the same as before, including the two-value ico condition.